When a delivery or take-away order is added from the Orders screen (KOTfrm), the customer's name, status, order type, mobile, tax number, address, branch, date and notes are written through the order grid's current row. The code assumes the newly added order row is that current row. When it is not, the values end up on an existing order, or the new order is saved incomplete. Each new order must receive its own details.

In both the Delivery and the Take Away branch, the code calls KOTfrm.OrderMgmtBindingSource.AddNew() and then writes KOTfrm.OrderMgmtDataGridView.CurrentRow.Cells(n).Value for the name, status "Serving", order type and the other fields. The comment says AddNew makes the new row current. That holds for the binding source's position, but it probably does not always hold for the grid's CurrentRow. The grid can keep an older row current, for example when it is not focused or its current cell is not moved. In that case the writes overwrite an existing order. The fix is to take the object AddNew returns and explicitly make the grid row bound to it the current row before the cell writes. The same pattern appears in PartyList, ZReportPOS and Update2Frm, so one shared helper that takes the grid and the new item is better than patching each call site in its own way. I am not rewriting all the index-based cell writes to go through the data row, because that would touch far more code. The comment should describe the new guarantee instead of crediting AddNew.

A test should drive the Orders screen through a Delivery or Take Away order and check three things: the new OrderMgmt row carries the typed name, "Serving" and the right order type, existing orders are unchanged, and the customer's button appears.